When the piano's drum finishes the last phrase of its demo, nothing happens. Playback just stops. The drum cover should open at that point, and whatever is listening for "all phrases played" should be notified. Without this, the demo has no visible payoff.

PlayPhraseFinished is called at the end of every phrase. It finds the finished phrase's index in Drum.Phrases. For any phrase but the last, it starts the "DrumPhrase" coroutine again with Drum.PlaySpeed. For the last phrase it does nothing, so the sequence ends silently. The piano already has a finish path in PlayAllPhrasesFinished, which probably opens the cover and raises OnPlayedAllPhrases. I'd rather call that existing method from the final branch than duplicate the cover logic inline, so any other caller gets the same behaviour. I still need to confirm that it does animate DrumCover and fire the event exactly once.

Because of the loop, if the same phrase object appears more than once in the list, each match takes its own branch. I'm leaving that as it is. The test should check timing. The cover should not be playing partway through the demo, after about 0.8 seconds. It should be playing, with the all-phrases counter at exactly one, once the last phrase has ended.